The runtime states a helper probe reports are misleading. "Installed" is reported for a helper whose verified listener isn't running on its port, and "Listening" for one that is. The wanted state names should say how far the probe got, so readiness checks and UI text read correctly.

Today the helper observation returns HelperRuntime.Listening when IsListening finds a process on the helper's ListenPort that runs from the verified listener path. Otherwise it returns HelperRuntime.Installed, and both results carry the license. ObserveService returns Listening when any process listens on the port, and NotAvailable when none does. The problem is naming. "Installed" overlaps with the NotInstalled state, and "Listening" in the service case covers any listener at all. I am renaming the values to Live and Reachable in the enum and in both probe paths. I am not adding new states, which would mean new decision logic. The HELPER_LISTENING, HELPER_NOT_LISTENING and SERVICE_* codes stay as they are, so message lookups are not affected.

Every consumer of the old enum members has to move to the new names. That includes readiness evaluation and any text mapping. The install postcheck only excludes NotInstalled and NotAvailable, so a Reachable helper still counts as detected. The comment above the observation still mentions "Installed" and probably wants updating. Tests should pin down four results. A verified-path listener gives Live. A foreign-path process or an empty port gives Reachable with the license kept. Any listener on a service port gives Live. No listener gives NotAvailable.